The UI tests press buttons by looking a control up by name, casting it to Button and calling PerformClick. The same step is written out inline in StartTests and RunTests, and AuditTests keeps its own private copy. The new key and language tests need it too. One shared way to press a named button is wanted so every test class presses buttons the same way.

Right now StartTests presses OBt_Help, OBt_About and OBt_Close by spelling out CType(Ctl(O_Main, name), Button).PerformClick() in place. RunTests does the same for OBt_Stop. AuditTests has a private Click(form, name) helper that does exactly this, but being private it helps no other class. The coming KeyLangTests presses buttons on both IhmMain and dialogs such as DbKey and DbLang, so it needs the same step.

I'll move Click out of AuditTests into the shared RunFolder module, next to Ctl, taking a Form so it works for dialogs as well as the main window. Then I'll drop the private copy in AuditTests so the name doesn't clash, and replace the inline casts in StartTests and RunTests with calls to Click. Behaviour stays the same, since the body is just the same cast and PerformClick. The existing tests passing unchanged is the check.